The TX calibration step, like its sibling RX and GPS steps, still refers to the old StepResult values (Pass, Skip, Fail, Error). The result type it reports through now uses Passed, Skipped and Failed, and there is probably no separate error value any more. The step should build and report against those names. A channel that throws should surface as a failure, so the step result still reads as non-passing when something goes wrong.

TestRun starts measStatus at Pass and returns Skip early when IsTestShouldRun says no. For each entry in txTestChannels it seeds tempMeasStatus with Pass, takes the result from ProcessReadings with txCal.powerReading, and copies any non-Pass result into measStatus. If a channel throws, it logs the exception and sets Error. ProcessReadings starts from Fail. The RX and GPS steps follow the same pattern, and I am moving them all at once so the whole set agrees on the result vocabulary. The renames are mechanical: Pass becomes Passed, Skip becomes Skipped, Fail becomes Failed.

Error has no counterpart, so the exception path has to pick one. Skipped would let a crash look harmless, so I am mapping it to Failed, which keeps the step non-passing. I am leaving the trailing "Error" comment in place so the catch still reads as the error branch. As a result, a channel that throws and a channel that fails its limits now look the same to the caller. The last non-passing channel still sets the result, but it can only ever be Failed. Other consumers of StepResult outside these steps still need a look in case they compare against Error. A test should check four things: all channels passing returns Passed, a false IsTestShouldRun returns Skipped, a throwing channel returns Failed, and a later passing channel does not clear an earlier failure.